The core Fentania module offers no commands to the command runner. Its purge command cannot be found when the runner looks commands up in the application's modules, so it cannot be run from there. The core module should supply that purge command like the other modules supply theirs.

Right now FentaniaModule derives only from ModuleBase and offers nothing to the command machinery. The tests build a CommandRegistry over application.Modules and call FindCommand by name, so the registry probably finds commands through modules that implement Fentania.Commands.ICommandEnumerator. CommandPurge lives in Fentania.Commands, but nothing hands it out, so a lookup for purge from the core module comes back empty.

The fix is to make FentaniaModule implement ICommandEnumerator. Its Commands property yields a new CommandPurge each time it is read, so no run shares command state such as Out. I keep the change inside the module and do not register the command somewhere central, because that matches how the registry already scans modules. I still need to check that the registry accepts more than one module exposing commands without name clashes. A test should add FentaniaModule to an application, look up purge through CommandRegistry, and confirm that it resolves and runs against the application.